The listController class has minor clutter. It declares a private objectShape field, card2, that appears to be unused. When loading colour blocks from XML it also keeps a one-use temporary for the image-library number, and that line has stray indentation. I want this tidied so the loader reads cleanly, with behaviour unchanged.

In listController, the private field card2 of type objectShape sits among the other state fields, but I don't expect anything to read or assign it. Before deleting it I still need to search the class for references. In the XML loading path, each set-colour block calls setDataFromXML. The code then stores the result of setColourSettings.addToImageLibrary(getImagePath()) in a local num and assigns num to selectedImageNum on the next line. That next line is indented with an extra space.

I'll assign the call's return value straight to selectedImageNum. A separate temporary and a helper method are both more than this needs. Evaluation order stays the same: the image path is added to the library before setListAndShapeNumbers reads listNum and shapeNum. The existing comment above still describes the behaviour. A test should load an XML file with several colour blocks and check that each block's selectedImageNum matches what addToImageLibrary returned, as it did before.